The gameplay tests don't play the game the way a player or the command console would. They poke state directly: they set the level manager's player state and vehicle by hand, write straight into the fake input's touches and axes, and flip the player back to walking by assignment. The console also can't do these things. Users should be able to type drive, walk, axis, touch and where, and the tests should use those same commands. The flying and garage-task tests should also follow the real sequence: a flying mission can be replayed for a second reward, and task rings appear in order.

Today the test base class has a Seat helper that writes the state and vehicle straight into LevelManager._levelManager, and each call site passes the state itself: CarDrive for "Car", BikeDrive for "Bike". The garage preview test adds a Touch to Input.touches and calls Input.SetAxis. The out-of-bounds test assigns Level.playerState = Walk. None of this can be done from the console, so a scripted session can't reproduce what the tests check. The caller also picks the state, so a mismatch like seating the bike as CarDrive would go unnoticed.

I'm moving this into the commands class so the console and the tests share one path. Drive takes only the vehicle name and works out the state the way the vehicle kit does: CarDrive when the vehicle's root is tagged Driving, BikeDrive when it is Biker. Like Seat did, it probably also records the vehicle as the level manager's tempVehicle, but I need to confirm that. Walk, Axis and Touch wrap the input and state changes, and a bare "touch" lifts the finger. The contact helper is already called Touch, so I'm renaming it to Send to free the name. Seat then goes away, and every test that used it, including the remove-ads menu test, switches to Drive.

The flying test asserts that "flyingPoint1" is shown. In the scene builder, the flying points are separate from the finishes. But the mission's actual target is its finish, so each mission's finish should become the flying point it names: 9 the first, 10 the third, 11 the second. Once that's done, FlyingFinish9 is the flying point, and the separate check goes away. I'll assert instead that FlyingFinish9 is hidden before the mission starts. The player's arrow looks for a finish when it starts. So the player has to be built after the missions, and its scripts have to run after the missions have shown their finishes. Otherwise the arrow finds nothing.

The flying test also needs to show the mission can be replayed. I'm pulling the climb-and-land sequence into a local helper. It releases the fly button once first, since the mission already sets the player flying. Then it holds the button for 8 seconds and checks a height between 80 and 81 and animator value 11. Then it releases and enters FlyingFinish9. The sound snapshot is now taken before the flight, so the test pins down that only "pickUp_Sound" plays across the flight and the landing. After OK on the level-complete panel, re-entering FlyingMission9 must show the finish again. A second flight must bring the cash from 1000 to 2000.

The garage task test entered YellowRing_Oil without checking it was the active ring. It only exercised AssignNextTask at the very end. The counter starts before the first task, so the first AssignNextTask call shows Paint again and the second shows Washing. I'm moving those checks to just after the paint task finishes, so the rings are entered in the order they appear. After washing, one more call should show YellowRing_Lifter. That ring is the one to test against 5 cash: the timer panel stays up and the cash stays at 5. I'm also asserting Paint is shown and Washing hidden at load.

The console parser gets matching cases: where, drive, walk, axis and touch. Each except walk has its usage error, and numbers go through a shared float conversion. Where I make other scene-builder tweaks, such as hiding the extra skin popups and the purchasing store pop, I'll check they don't change what the menu tests assert.